Two local variables in the ball controller have names that mislead readers. The value that holds the touch position snapped to tenths of the screen width is called as if it were a ball type. The distance the ball travels along the tilted rail is spelled like a garbled Y position. I want these variables renamed to say what they hold, so the touch mapping and the slope placement math can be read and checked without having to trace the arithmetic. Behaviour must not change.

In the touch-mapping helper, `realBallType` holds `posX` divided by a tenth of `Screen.width`. The division is truncated to an int, multiplied back by that tenth, and then written into `posX`. So it is the snapped screen coordinate and has nothing to do with ball types. I'll call it `snappedPosX`. Further down, `deltairYPosition` is `curVz * time2 - Physics.gravity.y * cosAlpha * time2 * time2 / 2`. That is a distance measured along the rail's incline, and it is then split into y using `sinAlpha` and into z using `cosAlpha`. It is not a y value at all, so `deltaSlopeDistance` describes it better. Both are locals, so nothing outside these methods refers to them.

I'm keeping this a rename only. The snapping code truncates and round-trips through an int, and it could be simplified with something like Mathf.Floor. I'm leaving it alone because that would risk small numeric differences that this cleanup is not meant to bring in. The same goes for the odd gravity sign and the FLY_Z_SENSIVITY handling: I'm not touching them. The same kind of naming fix belongs in the score controller, where `tog` becomes `hitHole` and the activity handle becomes `currentActivity`. There is no new behaviour to pin down with a test. A compile plus a quick play-through that checks touch placement and the rail trajectory look unchanged should be enough.